The analog input driver operations have only thin test coverage. Nothing checks that reconfiguring an existing channel in place, without clearing it first, carries every setting across for each sensor kind. Linear scales are not tested in either direction, nor are range overrides or disabled channels. Failures are untested too: unknown sensor types and channels or devices the driver rejects. These paths are easy to break without anyone noticing. I want tests that pin each one down, so regressions surface in the suite and not on hardware.

The current tests configure a sensor on a fresh channel and query it back. The last one checks that `AvailableSensors` lists the single configured sensor. That covers creation. It does not cover the path where a channel already exists and is reconfigured with the `Unchanged` mode. In that path the operations probably write each property onto the live channel one at a time instead of rebuilding it, so a missed or mis-mapped property would go unnoticed. Scales, range overrides, disabled channels and error handling have no coverage at all.

For the update path I'll use a theory over a table of per-kind defaults. Each case creates the channel from its kind's default parameters with `Cleared`. It then reconfigures the same channel with the test sensor from the `Sensors` factory using `Unchanged`. Starting from defaults matters. If I reconfigured a channel created with the same values, a property that is never written would still read back correctly. Starting from defaults makes each differing value prove it was written. Most kinds expose `DefaultSensorParameters` directly. The load cell and displacement capabilities cover several sensor types, so those take `GetDefaultSensorParameters` with `BridgeTorque` and `Lvdt`. I compare sensor and channel through `Json`, as the existing tests seem to do, rather than asserting property by property. That way a new field is checked automatically. The theory data comes from the dictionary keys, so the list of cases cannot drift from the table. That needs `System.Linq` and `System.Collections.Generic`, and I still need to check those usings are present.

For scales I configure a voltage sensor with an enabled `LinearScale(2.0, 1.0)`. I query it back, assert it is a `LinearScale` with that slope and intercept, and check the sensor parameters survive alongside it. I then reconfigure with the scale disabled under `Unchanged` and confirm `Enabled` reads false. Turning a scale off on an existing channel is the case most likely to be skipped.

For ranges I take a thermocouple, create it, and then call `ConfigureSensorRange` with 10.0 and 50.0. Querying it back should show those as `Minimum` and `Maximum`. In the same test I configure a second channel named "off" that is disabled. The boolean overload of `QuerySensor` should report it as disabled, and `AvailableSensors` should still list only "sensor". The exact rule for disabled channels lives in the operations code. I'm pinning the behaviour I expect, which is that they are remembered but not offered.

Errors come in two groups. An invalid sensor type (99) should throw `KeyNotFoundException`. That holds both when configuring with a stub `ISensorParameters` and when querying. The operations probably dispatch through a lookup keyed on sensor type, and a missing key should fail loudly rather than be ignored. Driver refusals should surface as `DaqException`. My two refusal cases are a channel index that does not exist (`Dev1/ai99`) and a device that does not exist (`Dev9/ai0`). After every failure `AvailableSensors` must still be empty, so a half-made channel is never left registered. Each test calls `Close` at the end, like the existing ones.

The example program should also show analog input. It would configure a voltage, a thermocouple and a load-cell bridge channel. It would then walk `AvailableSensors`, querying the type first and the parameters second, and print the range and terminal configuration.